In the client API services, an HttpClient timeout is treated the same as a caller cancelling. Because HttpClient reports its own timeout as TaskCanceledException, the cancellation catch swallows it. The caller then gets a succeeded result with an empty or default payload, and nothing is logged. Warehouse settings that timed out look like genuine defaults, and missing licence plate references look like none exist. Only cancellation the caller asked for should produce that empty success. A timeout should surface as a logged failure.

Right now the licence plate references lookup and the warehouse settings read in EntityService each have a bare catch for OperationCanceledException. It sits above the general Exception catch and returns a succeeded DTResult holding an empty DTLicensePlateReferences or a new DTWarehouseSettings. TaskCanceledException derives from OperationCanceledException, so an HttpClient timeout takes that path too and never reaches the general catch. The comments even admit that timed-out requests are never logged and that callers cannot tell the result from real defaults. The same bare catch appears in the docket, linehaul manifest and stock services, so I'm changing them all together.

The fix I want is an exception filter on the existing catch: `when (cancelToken.IsCancellationRequested)`. When the caller's own token has fired, the quiet empty success stays. When HttpClient times out, the caller's token is probably not cancelled, so the filter is false and the exception falls through to the general catch, which logs it and fails. A filter beats catching TaskCanceledException separately, because the exception type can't tell a timeout from a caller cancel, and only the token state can. It also beats rethrowing inside the catch, since the filter leaves the ordering and the general handler untouched. The catch must stay above the general one. I'll update both comments so they describe the new split.

Tests should cover two cases. With a cancelled token, the result is still a succeeded empty or default value. With a handler that throws TaskCanceledException while the token is uncancelled, the result is a failure and a log entry is written.